The parameter names on the quake API in UITransformWiggle3D are confusing. Quake and the QuakeValues constructor take "quakeInitial" and "rotShift". These names don't match the QuakeValues fields startPosMag and startRotMag, and they don't say that both values are starting magnitudes, one for position and one for rotation. Callers have to read the body or a stray inline comment to work out what to pass. Please rename these parameters so they match the fields and describe themselves. Also tidy the needless temporaries in the vector setup. Behaviour must stay exactly the same.

Today Quake(quakeInitial, rotShift, decay, speed, isLoop) clears any "Quake" tweens. On a non-loop call it seeds tweenQuakePosMagnitude from quakeInitial and tweenQuakeRotMagnitude from rotShift, then multiplies each by -decay. The QuakeValues struct stores the same two inputs as startPosMag and startRotMag, but its constructor also calls them quakeInitial and rotShift. "rotShift" reads like an offset rather than a starting rotation magnitude. The only hint about quakeInitial is an inline comment. The fix is to use the field names, startPosMag and startRotMag, as the parameter names in both places. That gives one vocabulary from caller to storage and lets the comment go.

A rename creates one edge case in the constructor: the parameters now shadow the fields. The assignments therefore have to keep the this. qualifier, as they already do, so startPosMag is not assigned to itself. In Quake, no field has those names, so the two parameters bind cleanly. C# callers that use named arguments such as quakeInitial: would stop compiling, so I still need to check call sites for that. Positional callers, and anything serialized through QuakeValues fields, are unaffected. In the same pass I'll fold the temporary vectors v and rv straight into the assignments to quakeVector and quakeRotVec. That is purely cosmetic.

I must not change the behaviour, including oddities like Random.Range(-1, 1) with integer arguments. Those pick only from the integers -1 and 0, never positive values. Fixing that would change the motion and is out of scope for a rename. A test should show that a given Quake call produces the same starting localPosition, localRotation and decayed magnitudes as before. It should also show that QuakeValues(a, b, c, d) stores a in startPosMag and b in startRotMag.